Starting the spider with the dupe-window dropdown left empty throws a conversion error instead of running. When the dropdown has no number, the crawl should start anyway with the last dupe window in effect, not crash the button handler.

Right now the start handler copies the dupe window from cboDupes into iDupe with Convert.ToInt32 on the UI thread, before it creates thrSpiderCrawler_Update to run START_SPIDER_THREAD. The comment claims the list holds 0 to 120, and that the conversion fails only when the list is empty. An empty Text, or anything else that is not a number, throws a FormatException. That aborts the handler after lblSQL has already been updated and before sSpidPath, bChk or the thread are set up.

I'll switch to int.TryParse into a local and assign iDupe only on success, so a missing value keeps the previous iDupe. I won't force a default such as 0, since that would quietly change dedup behaviour. One thing to check is what iDupe holds before the first successful parse, probably its field initializer. A test should cover three cases: empty text keeps the old iDupe and the thread still starts, "60" sets iDupe to 60, and non-numeric text does not throw.